The scene driver's "invoke NAME METHOD" command can only call public methods that take no parameters. It also finds the target with GameObject.Find, which does not reach the objects we need. Scripted scenes and tests need to fire inspector events that carry a value, such as a slider or a number, written as "invoke NAME METHOD VALUE". Object names that contain spaces must keep working. When nothing matches, the command should say so plainly, and exceptions thrown by the called method should still reach the log.

Right now the "invoke" case splits the argument at the last space. Everything before it becomes the object name and the rest becomes the method. Invoke then calls GameObject.Find and takes the first MonoBehaviour on that object that has a parameterless public method with that name. So there is no way to pass a value. GameObject.Find also returns at most one object, so if several objects share the name, only the first is ever tried. Inspector events such as "set volume" or "select index" take one argument, and scripted menu runs need to call them.

I will pass the whole argument as words and try two readings. In the first, the last word is the method and there is no value. In the second, the second-to-last word is the method and the last word is the value. The reading with no argument goes first, so names containing spaces still parse the way they do today. The name is the words before the method, rejoined with spaces. Only method positions greater than zero count, so a name always has at least one word. I will search every scene object with that exact name, using Host.SceneObjects(), and every MonoBehaviour on each one. For each script I pick a public method with the right name and 0 or 1 parameters. The value is converted with Convert.ChangeType and the invariant culture, so "0.3" parses the same way under any locale. A TargetInvocationException is still unwrapped and passed to Debug.LogException. If nothing matches, I print "No such method: " followed by the words.

One edge case: if a name's last word matches a method name, the no-argument reading wins. That seems acceptable. Tests should check that a one-argument call with a float reaches its handler, that a spaced name with a parameterless method still works, and that an unknown target prints the new message.